SQLQC(float) formats the number using the machine's current culture. On a German locale, 1.5 comes out as "1,5,", and the decimal comma can't be told apart from the separator in the SQL text. It should always produce "1.5," whatever the locale.

Right now SQLQC calls fData.ToString() with no format provider, so it uses CultureInfo.CurrentCulture. The existing test hides this because it builds its expected value with 1.5f.ToString() too, so both sides drift together under any culture. In a de-DE environment the method returns "1,5,", which breaks the comma-separated SQL fragment it is meant to build. The fix is to pass CultureInfo.InvariantCulture to ToString. I prefer that over changing the thread culture or hand-replacing commas with dots, because it names the intent directly and leaves other settings alone.

The test should pin a literal "1.5," while CurrentCulture is forced to de-DE. It must restore the original culture in a finally block so later tests aren't affected. The integer overload already yields "1,", and the test keeps checking that. Other numeric helpers in the same class probably deserve the same look.